The shortcut-path test in the install tests builds its sample resource around a real commercial product, "Word: 2016", filed under the published category "Office". The test only exercises how the start menu and desktop paths and the shortcut names come out under different install settings, so nothing about it needs a trademarked product name. Please change the fixture to a neutral, generic application and category. The test should keep checking exactly the same settings and the same path and naming behaviour, so it stays just as useful without naming a vendor's product.

Today the test creates a LocalResource with the id "paths@@word" and the display name "Word: 2016", sets its fallback category to "Tools", and adds "Office" to PublishedCategories. It then rewrites the registry properties under Software\Tests\InstallSites\paths\Properties several times and checks one to three things each time. RelativePathUnderProgramsMenu and RelativePathUnderDesktop are expected to use "Tools" by default and "Office" when the category options are on. ShortcutName is expected to drop the colon and, when a format string is set, to apply it, giving "Word 2016" and "Word 2016 (Work)". Nothing in the test depends on the product being Word. The brand name is only illustration, and that is the whole reason for the change.

I'm going to rename the local variable to editor, the id to "paths@@editor", the display name to "Editor: 2", and the published category to "Writing". I'll keep the display name in the same "Name: Version" shape with a colon. The colon is what makes the ShortcutName checks worth having, because the expected "Editor 2" only proves that the colon is removed if the input still has one. A name without a colon would quietly weaken the test. "Tools" stays as the fallback category. That keeps the contrast between the default path and the category-based path, since "Writing" and "Tools" are still different strings.

All the expected values have to follow the new fixture. "Office" becomes "Writing" in the Path.Combine("Work", ...) and Path.Combine("Apps", ...) results and in the plain desktop path. The shortcut names become "Editor 2" and "Editor 2 (Work)". The expectations that don't involve the category or the name stay as they are: "Apps" when UseDifferentPathsforStartmenuAndDesktop is on without the desktop category option, and the empty string when StartMenuDir points under Startup. Only the arguments passed in change for those.

I don't change any of the settings arrays, the format strings, or the store creation. The test should still cover the same five settings scenarios. I also don't touch the LocalResource constructor arguments other than the id and the name. Whether the id string matters elsewhere, for example if some code parses the part after "@@", probably doesn't affect this test, since the assertions only use the display name and the categories. I'll still skim ResourceUtils to confirm that it doesn't key anything off the id.

Other tests in this file or project may use similar product names. This task only covers this one fixture, so I'll leave anything else for a separate pass. After the rename I'll run the test to make sure every expectation still holds with the new strings.